The NR gRPC interop helpers for unsigned 32-bit attributes use a signed 8-bit value. Reading an attribute whose server value is above 127 returns a wrapped or truncated number, so 200 comes back as -56 and 300 as 44. Setting a value is likewise limited to the signed 8-bit range. Both reading and setting U32 attributes should carry the full unsigned 32-bit value unchanged, so that callers see exactly what the instrument holds.

Today `GetAttributeU32` has an `out sbyte attrVal` and assigns `(sbyte)response.AttrVal`, which keeps only the low 8 bits. The existing comment says as much. `SetAttributeU32` takes an `sbyte` and widens it with `(uint)attrVal`. A negative sbyte sign-extends into a huge uint, and nothing above 127 can be expressed at all. The cause is simply the wrong parameter type. The request and response `AttrVal` fields are already treated as `uint` by the existing casts, so the fix is to change both signatures to `uint` and pass the value straight through with no cast.

I could keep `sbyte` and add range checks, or use `int` to stay CLS-friendly. Checks would still reject legitimate values, and `int` would need its own cast that misrepresents values above `int.MaxValue`. Matching the wire type is the only faithful option. Changing the signatures breaks any caller that passes or receives an `sbyte`, and those callers are probably typed property accessors elsewhere in the project. They still need a look, even though no other code file is expected to change. Tests should round-trip 0, 127, 128, 200, 300 and `uint.MaxValue` through set and get and confirm each comes back unchanged.